The level map scene (OpenScene_Weldezo4004) has no tests, so nothing would catch a regression in how players pick a level or leave the map. The suite should pin down what the map does today. On opening, it pans the camera to the next unplayed level, shows that level's arrow hint and then enables the level spots. Dragging the background pans the map. Tapping a spot loads its level. The shop and home buttons open their dialogs one at a time, the spots stay locked while a dialog is open, and confirming "home" returns to the home scene.

Today the level tests only use `Heard` to record the message IDs a listener receives. That is enough for tick counting, but the map's hint is an `ArrowCharacter_ShowMsg` whose meaning lives in its `arrowTag` field, so the ID alone cannot tell me which level was hinted. I'll have `Heard` keep the message objects as well as the IDs. That way the existing assertions on `got` stay as they are, and a new test can cast the first message and read its tag.

The map needs a lot of scene around it. It needs a tagged main camera, a "Game" object, the two armatures for the background and the greeting character, an `OnClickEvent` background to drag on, and six `SpriteTouch` spots with matching `psArr` entries. I'll build that in one helper that takes the `NextLv` value to write into `GlobalData`. I'll space the spots 2 apart starting at x = 1, so spot i sits at 2i+1. That makes camera positions easy to predict. I'll start every spot disabled so the test can see that the map itself turns them on once the intro finishes.

For the opening behaviour I'll use a theory with two cases. With `NextLv` at 0 the map should treat level 1 as next, and with 3 it should show level 3. In both cases I expect three things within 15 seconds: the arrow message with tag `ArrowCharacterTag_1 + shown - 1`, the camera resting on that spot at x = 2·shown−1, and the last spot enabled. Having 0 map to level 1 is the edge worth pinning, because a fresh save has no next level yet. The tolerance on the camera is three decimals, since it should have settled exactly.

Panning needs real input. I'll add a `Drag` helper that sends begin-drag, then a drag event every frame while stepping the host for the given seconds, then end-drag, all through `ExecuteEvents` on the background. A finger moving right for 0.1 seconds should pull the camera left by 1, which is 10 units a second. Frame-step timing is loose, so I check that to one decimal. I'll add a `Tap` helper for pointer clicks in the same style.

Tapping the spot at index 3 loads "Lv5Scene_weldezo4004", not level 4. That off-by-one-looking mapping is odd. I'll record what the code does now and flag that the mapping still needs a look; I won't call it intended.

The second test covers the dialogs. I'll click shop and then home back to back. After a second and a half only the `StorePanel` should exist, with no `QuitPanel`, and the first spot should be disabled. Tapping "StorePanel(Clone)/StorePanelBG/StoreCloseBtn" should enable the spots again. After that, home should open the back-home panel, and its "QuitBG/Quit_YesBtn" should reach "HomeScene" within ten seconds. Those object paths come from the prefabs, so a rename there will break this test on purpose. Whether the map code itself needs fixes for any of this, such as the one-dialog-at-a-time guard or re-enabling the spots, still needs checking alongside the tests.